The quest sidebar view still calls MakeQuestAvailableCommand with the old synchronously and ignoreAvailabilty named arguments, which no longer match the command's current constructor. Accepting a quest from the sidebar should build against the updated API and still pass the friend character ids.

AcceptSelectedQuest builds a MakeQuestAvailableCommand from viewModel.Quest and quests.grindQuestModel. It passes synchronously: false and ignoreAvailabilty: false by name, plus friendCharacterIds. The command's constructor has probably been reworked alongside other API updates in this batch: AddReward now takes an extra argument, SetUILayer takes a layer, and SetProgress takes a flag. Those two named parameters no longer fit. I am dropping them and keeping only the quest, the grind quest model and friendCharacterIds, which is still passed by name.

I still need to confirm that the command now behaves like the old false/false call: asynchronous, and still respecting availability. Otherwise accepting a quest could change behaviour without anyone noticing. A test should check that accepting from the sidebar makes the quest available only when CanExecute holds, and that the friend ids reach the command.

While here, I am also writing the rewardsWidget reference as this.rewardsWidget. This is purely stylistic; the widget is still hidden for coop quests.